A ring whose CircleMaker sits away from the world origin comes out wrong. Its points are built at z = 0 and not at the centre's depth. The distance along the ring is measured about the origin, so segment arcs are the wrong size. The ring object is left at the origin, so it turns about the wrong point. A ring placed anywhere should be built around its own centre and rotate about that centre.

At the moment GetSegmentCirclePoints, GetOuterPoints and GetInnerPoints all start with z fixed at 0, so every vertex lies on the origin's plane whatever depth centerTrans has. SphericalDistance takes the angle between position1.normalized and position2.normalized. Those are directions from the world origin, so for an off-origin ring the angle, and therefore the arc length, is wrong. The ring GameObject is created with no position set, which puts it at the origin. Rotating it then swings the pieces around the origin and not the ring's centre. I'll read z from centerTrans.position.z in the three point builders. I'll subtract centerTrans.position from both positions before normalizing in SphericalDistance. I'll also place ringGO at centerTrans.position when it is created. I'd rather do that than shift vertices or offset the ring afterwards, because every consumer of these helpers then gets centre-relative results without changes of its own.

I still need to check how the pieces get parented under ringGO. If their world positions are kept, moving the parent first is fine. A test should move a maker to something like (30, 0, 5) and let the ring build. It should check that an outer-edge vertex pair spans 2π(actualRadius + circleHeight)/numberOfSegments, that all z values stay within circleZDepth of the centre, and that the public ring sits at the centre.